The CNC machine selection window's load handler is still called OptionsMainView_Loaded. That name looks left over from the options window. Other main views, such as the BIM representer view, call theirs MainView_Loaded. The handler should use the same name so the view code-behind files read alike and don't suggest this window is the options view.

In its constructor, the CNC type selection view sets its DataContext, hooks Closing, hooks Loaded to OptionsMainView_Loaded, and subscribes to the view model's Close event. That handler casts DataContext to CncTypeSelectionMainViewModel, calls ViewLoaded, and then detaches itself from Loaded so it runs only once. Nothing about it is specific to options. The name is only misleading, and it differs from the MainView_Loaded name the BIM representer view already uses.

This is a pure rename. The subscription in the constructor, the method declaration, and the self-unsubscription inside the handler all have to change together. If the unsubscribe still pointed at the old name, it would not compile, or it would silently fail to detach. Behavior stays the same. I should probably check that no XAML or other code refers to the old handler name. A test would only need to confirm that ViewLoaded is still called exactly once when the window loads.